When a service's number of steps drops, the service display does not always trim its section and displayer elements to match. Extra sections or displayers can remain, so the display disagrees with the actual steps. The counts should always settle at the expected number.

In the branch where there are too many sections, meaning sectionsRect.Count is greater than LinkedService.ServiceSteps.Count - 2, the code walks a loop to reduce them. It stops early once the count reaches the target. The displayer branch works the same way against ServiceSteps.Count - 1. The problem is the loop bound: both loops run only up to LinkedService.ServiceSteps.Count - 1. That is tied to the new, smaller step count, not to how many elements exist. When the step count falls sharply, the loop can end before enough elements are removed. With one step, for example, it runs zero times and trims nothing.

The fix is to bound each loop by the collection it walks, initSectionsRect.Count and initDisplayersRect.Count. The loop body probably indexes those lists. The existing break still stops trimming at the target count, so the wider bound does not over-remove. A test should drop the step count from many to very few, including one, and check that both counts land exactly on their targets.